In the typewriter-text event editor, the control that picks the target shape is still called as if it were a free-text box for "texts". Its button handler is named as if it belonged to a track picker. Both names are misleading. The control is a drop-down combo that holds a single shape name, and its Delete button clears the choice. Rename the control, its layout item and its button handler so they say what they actually are. This should make the form easier to maintain and harder to misread. Behaviour, layout, tab order and displayed text must stay exactly as they are.

Right now the form declares a ComboBoxEdit field called m_textEdTexts and a LayoutControlItem called layoutItemTexts. When the form opens, the combo is disabled. If the event already has a ShapeName, that name is added as the only item and selected. On OK, etwt.ShapeName is read back through Convert.ToString of SelectedItem. The combo is enabled only when the trigger combo's SelectedIndex is above 0. Its ButtonClick is wired to btnTracks_ButtonClick, which clears EditValue when the Delete button is pressed.

The problem is naming, not behaviour. "textEd" suggests a TextEdit, but the field is a ComboBoxEdit with TextEditStyle set to DisableTextEditor. "Texts" suggests a list of strings, but it holds one shape name. "btnTracks" suggests a button on some track picker, and it is unclear what that refers to, since the handler only serves this combo. Anyone reading the load and save code has to stop and work out that m_textEdTexts feeds ShapeName. So I'll rename the field to m_comboShapeName and the layout item to layoutItemShapeName. I'll also give the handler the usual control_Event form, m_comboShapeName_ButtonClick, so the designer code and the handler clearly match.

A smaller alternative is to rename only the field and leave the handler and layout item alone. I don't like that, because the layout item would still say "Texts" and the handler would still point at tracks, so the confusion would only move elsewhere. Renaming all three together keeps the form consistent.

This has to be a pure rename, so I must keep every value that affects runtime or appearance. That means the location, size, TabIndex, StyleController and the two EditorButtons, with the Delete button's tooltip string resource. The layout item keeps its Location, Size, TextSize, Text and CustomizationFormText. The Name properties come from StringResources.GetString(34092) and GetString(35039). I'll leave those lookups alone rather than change them to match the new field names. Any layout persistence or lookup by control name probably depends on those strings, and changing them would be a behaviour change, not a rename. Likewise, combo_SelectedIndexChanged keeps its name. It belongs to the trigger combo and is already reasonable.

Every reference has to move together, or the build breaks or the designer loses track of the control. That covers the field declarations, the constructor-side load code, the save code, the enable toggle, and the handler body. In InitializeComponent it covers the creation, the BeginInit/EndInit pairs on both Properties and the layout item, the Controls.Add, the designer comment markers, the ButtonClick wiring, and the layoutControlGroup1 Items.AddRange entry. The compiler will catch any reference I miss inside this class. What it won't catch is a reference from elsewhere, for example reflection, a resource file keyed by field name, or a subclass. I still need to search the project for the old names to be sure nothing outside this form uses them.

For testing, the form should behave exactly as before. Opening it with an existing ShapeName shows that name selected and the combo disabled. Choosing a trigger with index above 0 enables the combo, and index 0 disables it again. Pressing the Delete button clears the selection, so saving writes an empty ShapeName. Saving without clearing keeps the original name. A quick visual check should also confirm that the label, position and tab order of the shape row are unchanged.